The Escape/back handling in UIViewRecognizer uses throwaway local names like componentInChildren, gameObject and gameObject2. They say nothing about what the values are, and gameObject even shadows the MonoBehaviour property of the same name. I want these locals to have names that describe their role, so the close-view and exit-view paths are easier to follow. Behaviour must not change.

In the close path, the method looks up "UIContainer" and gets the first CloseUIView among its children. If there is one, it invokes DoTouch on it and swaps _obj for that button's UIView. That value is the close button of the active view, so I'll call it closeButton. In the exit path, the method looks up "UIContainer" again, and if it exists and is active in the hierarchy, it instantiates exitView under it. There I'll use container and exitForm. Renaming gameObject matters most, because the local currently hides the component's own gameObject property, and a later edit could easily pick up the wrong one.

This is a rename only. Every condition, the "DoTouch" string passed to Invoke, the zero delay, the parenting and the zeroed local position with unit scale all stay the same. I'm doing the same cleanup in nearby classes (CloseUIView, CustomAudioModeBtn, ScaleParticlesToCamera, SupportButton) and leaving logic alone in all of them. Nothing else has to change. A quick check in the editor is enough: press Escape with and without an open view and confirm that the close and exit flows behave as they did before.